The sample console program's opening lines store the data-store link in a variable called `linkk`. The doubled letter looks like a typo, and it makes the sample harder to read and copy. The variable should have a plain, correctly spelled name, and the program's behaviour should not change.

Main calls WDBA.WDBASQL.WDBASQLS with the data store name, database, password store and install path, and keeps the returned string in `linkk`. The comment explains that every later query depends on this string, which is why the login comes after it. That string is used once, as the last argument of the second WDBASQLS call, which produces `usr`. From there the queries pass `usr`, not the link. The only problem is the misspelled local name, and since this is a sample people learn from, a clean name matters.

I'm renaming it to `link` rather than something longer like `storeLink`, because the comment already calls it "the store link" and a short name fits the other locals, `usr`, `cq` and `q`. It's a local inside Main, so the declaration and the single use in the login call are all that change. Probably nothing else in the file refers to `linkk`, but I'll check that it still compiles. No test is needed beyond confirming the program builds and produces the same output as before.